The logo animation script carries some confusing names. The constant that sets how many frames pass between spawning each logo dot is misspelled as a "gape" instead of a "gap". During the ramp-down phase, a local that holds the lookup result for a remaining dot clone is named just "gameobject", which tells the reader nothing about what it holds. Both names make the spawn timing and the scene-exit logic harder to follow. I want them renamed to say what they mean, with the timing, the spawn order, the exit condition and the level-loading behaviour exactly as they are today.

The script spawns one logo dot every few frames. The guard is that frame_index is at most the gap constant times StartUPLogo.LOGO_DOTS_NUM and is an exact multiple of the gap. The dot's slot in logoDots, and its target row in StartUPLogo.logoDotsPosition, both come from frame_index divided by the gap, minus one. The same gap constant, plus LAST_FRAME_COUNT, sets when rampDown begins. Once rampDown is set, the script looks up "LogoDot(Clone)", and when that lookup returns null it logs "Load Level 1". The gap constant is spelled DOT_TIME_GAPE_BY_FRAME, but the inline comment already calls it DOT_TIME_GAP. The lookup result sits in a local named gameobject, which differs from the GameObject type only by letter case.

I plan to rename the constant to DOT_TIME_GAP_BY_FRAME and the local to logoDot, since it holds a leftover dot. The constant is private, so every use should be in this file. I still need to confirm nothing else refers to it by the old spelling. There are six uses to update: two in the spawn guard, the array index, the two position lookups and the rampDown threshold. Its value of 5 does not change.

One concern is that a local named logoDot already exists in the spawn branch. It is declared inside that if block, while the new one lives inside the rampDown block. The two blocks are separate sibling scopes in the same method, so C# allows the reuse. I also considered a longer name like remainingDot to avoid any doubt, but logoDot matches the naming style of the creation branch.

This fits the wider cleanup I am doing alongside it: cityeNumPerStage, and the labels l, l2 and label2 elsewhere, get descriptive names too. No other file should need changes for this script. Nothing here should change behaviour, so the test is mostly that the project compiles. A quick run of the logo scene should still show dots appearing at the same cadence and moving to the same positions. The rampDown step should still begin at the same frame, and "Load Level 1" should be logged only once no dot clone is left.